The Level 8 infection update has confusing local names. The per-tick bar increment is called `paragStep`, and the chosen route is held in `lastIndex` and `take`. A loop counter is also declared outside its loop and then self-assigned (`countMen = countMen`). This makes the spawning logic hard to follow. I want the names and the loop tidied so the code reads clearly. Behaviour must stay exactly the same.

Today, when no route has people still to infect, the tick adds `1f / ticksForInfecting * 100` to `progress` through a variable named `paragStep`, and that name says nothing about what it is. Otherwise the code picks a random entry from `indexesElectings`. It stores the random position in `lastIndex`, which is not a "last" anything. It stores the route index it yields in `take`, which is vague. Then it declares `countMen = addInfectedMen` before the loop and starts the `for` with the odd `countMen = countMen`. Nothing reads `countMen` after the loop, so it can live in the loop header.

I'll rename `paragStep` to `progressStep`, `lastIndex` to `randomIndex` and `take` to `routeIndex`. The counter moves into the loop as `for (int countMen = addInfectedMen; ...)`. The `marshrute` lookup stays and now reads `electingMarshruts[routeIndex]`. I'm keeping `marshrute` and `indexesElectings` as they are, because they probably appear across the file and renaming them would widen this beyond a local cleanup. The Level 7 tick uses the same `paragStep` pattern and gets the same rename, and Level 4's `hackingIn` becomes `partPerWindow` for consistency.

None of this changes arithmetic, bounds or iteration counts. When `addInfectedMen` is 0 the loop still runs zero times. A check should show the same progress increments and the same number of men spawned on the chosen route before and after.